The test for moving a library object under a new name into another folder names its source object "B_SAVE", which reads like a copy of a save test. The name should match the move scenario so the test is easy to tell apart and its failures are not mistaken for save-related ones.

The test a_library_object_moved_under_a_new_name_into_a_folder_lands_in_that_folder adds a BAR library object named B_SAVE and registers folder F2. It loads the current library, finds the definition by the path F1\B_SAVE, and moves it into F2 as B_NEW. It then asserts that the object sits at FOLDER:F2 under BAR:B_NEW. The behaviour is correct, but the source name probably came from a save-oriented test. That makes a failure report misleading and could collide with a save test's fixture name.

I only rename the object to B_MOVE. The name appears twice, once in the AddLibraryObject call and once in the FindDefinition path. Both must change together, or FindDefinition will not find the object. The F1 prefix, the F2 target, B_NEW and the assertion all stay as they are, so the test still checks that a renamed move lands in the new folder. No other file needs to change.